When a break-line entity is loaded and its saved style name matches a known style, only the style reference is set. The zigzag length, zigzag height, overhang and wave amplitude from that style are not applied. The entity should take these geometry values from the matched style so it draws the way the style defines.

Right now the code looks in `styles` for an entry whose `Name` exactly matches the wrapper's `StyleName`. If one is found, it only assigns `Style = style`. A nearby comment says some values set in init() are not re-read. So assigning the style probably does not carry the style's numeric parameters onto the entity. The entity keeps whatever Length, Height, Offset and WaveRatio it had, and its look can disagree with its style name.

I plan to call `ChangeStyle(style)` and then copy the values explicitly: `ZigzagLen` to Length, `ZigzagH` to Height, `Overhang` to Offset, and `WaveAmpl` to WaveRatio. I still need to check whether `ChangeStyle` already sets any of these. If it does, the explicit assignments are redundant but harmless. The name match stays ordinal, and when no style matches, the current values stay untouched. A test should load an entity whose style differs from the defaults and check that all four properties equal the style's values.